When a PVP match ends and a win-streak reward item is granted, the result screen's gift panel does not show the item properly. The reward's name and icon should appear on that panel, with the icon visible, so players can see what their streak earned them.

In ShowPVPResult, GainItem is called with the reward and fills the locals getItemName and getItemIconName through out parameters. Those locals are never assigned to the strGetItemName and strGetItemIconName fields. The gift panel, the label ItemNameGaint and the sprite under Icon_Winning, probably reads from those fields, so it shows stale or empty values. I could change the panel code to take the locals directly. But the fields already exist and are probably read later in the coroutine or by other methods, so the smallest fix is to copy the two locals into the fields right after GainItem returns. I still need to check where the fields are read, and whether the sprite object is turned on only when the icon name is non-empty.

The test boots to the lobby, starts a match, and calls ShowPVPResult through reflection, because the method is non-public. It passes a win, a WinStreakRewardItem with item code 2000002, and false for the last flag, then advances the coroutine once with MoveNext. The test then pins down three things on Score_Table_PVPResultgift: the label text is "Bare Sword (Luke)", the icon's spriteName is "icon_wpn_2000002", and the icon GameObject is active.